The jet stream screen is a near-copy of the surface pressure screen. The copy has drifted: its background work has no error handling. If the server does not answer while the forecast times are being fetched, or anything else throws, the app goes down instead of showing "Error" and a message the way the surface pressure screen does. I want both chart screens to share one loading and error flow, so they behave the same on failure. Each screen should still show its own chart and title, and adding another chart screen should not mean copying the whole setup again.

Today `wx.OnCreate` sets up the synopsis layout, the back button and a "loading surface pressure chart" caption. It then queues a pool work item with a try/catch inside it. That item calls `WXclass5.getepochsstatic()` but discards the result, loads the bitmap with `getwindmapbackg(this)`, and builds the title from `WXclass5.epochs.ElementAt(0)`. `wxa` repeats all of that setup. Its work item has no try/catch: it takes the first epoch, calls `getwindmap(ds, "250", false)` and only checks the returned string. Any exception there, whether from the epochs fetch, from `ElementAt(0)` on an empty list, or from inside `getwindmap`, escapes on a pool thread and will probably kill the process. The root cause is the duplication itself.

The code already points to a fix. Make `wxa` derive from `wx` and keep one `OnCreate`. Pass the chart-specific part through a protected virtual hook that takes the forecast time and returns the bitmap plus a title via an out parameter. The base version returns the surface pressure background with the "Surface pressure " title, and `wxa` overrides it. For the jet chart, a non-"OK" result from `getwindmap` becomes a thrown exception, so the shared catch handles it. I prefer this to giving `wxa` its own try/catch, which would leave two copies to drift again. The shared flow also takes the epoch from the return value of `getepochsstatic()`, so it no longer reads the static `epochs` field. That is one less dependence on shared state.

There are behavioural side effects. The loading caption becomes a neutral "loading chart" because it is shared. A jet stream server error now reaches the user as "Server not responding\n" followed by the returned string, not the bare string. I accept that wording. The title lives in a local inside the lambda, not the out parameter, so capturing it in the UI-thread lambda is fine. I need to confirm `wx` is a public, unsealed class whose `OnCreate` can be inherited as is. I should also check that `wxa` keeps its own `[Activity]` label, and look at whether other chart screens could use the same hook.

A test should check the surface pressure and jet stream titles for a given forecast time. It should also check that a failing `getwindmap` leaves the jet screen showing "Error" with a message box instead of crashing, and that a failing epochs fetch is handled the same way on both screens.